The V5 subscription helper still refers to the older discount, tax-rate and subscription-type enum members, while the V10 and I7 helpers use the shared RemiseTypeLigne vocabulary. Align the V5 helper with them so that tracking text shows the right unit letter (F, % or U) for discounts and tax rates. Periodicity must also be skipped for the same subscription type as in V10. Otherwise the versions drift apart and may produce inconsistent tracking text or periodicity records.

Today the V5 helper builds the tax-rate tracking suffix from TypeTauxTaxe.Taux, Franco and Quantite. It builds the discount suffix from TypeRemise.Franco, PourCent and Unite, and it falls back to TypeRemise.PourCent when no discount type is given. The line entities carry RemiseTypeLigne values, and the V10 helper is moving to RemiseTypeLigne.Montant, Pourcentage and Quantite for the same "F"/"%"/"U" mapping. I want V5 to compare against the same members. Then a line's discount type maps to its letter without going through a parallel enum whose short values may not match. For the tax-rate switch, the fixed-amount case becomes TypeTauxTaxe.Montant. The null fallback stays a percentage, now written as RemiseTypeLigne.Pourcentage.

The insert path currently skips InsertPeriodicite only for AbonnementType.Echeancier. V10 is being changed to skip it for AbonnementType.Modele, and the sibling helpers treat Modele with Interne as the special case. So V5 should key on Modele too. This is a behaviour change and not just a rename: Echeancier subscriptions will now get a periodicity row. I still need to check that nothing downstream relies on the old skip. Tests should check each discount type and each tax-rate type against its letter, including the null-type default giving "%". They should also confirm that periodicity is inserted for every subscription type except Modele.